The Android store locator screen has several robustness problems. When the system recreates the fragment, the promotion filter is lost. The map is added through the wrong fragment manager. The location broadcast receiver is never unregistered. If the device gives no location fix, the screen crashes instead of falling back to the default location. Directions URLs break on devices whose locale uses a comma as the decimal separator. The store locator should keep its promotion across recreation and cope with a missing location. It should also build correct directions links whatever the locale and release its receiver when destroyed.

Right now `NewInstance` creates an empty arguments bundle and puts the promotion id only into the `_promotionId` field. The doc comment says plainly that this value is lost when the system recreates the fragment. The recreated fragment then falls back to the field's default of 0 rather than the promotion id it was given. The fix is to also write the id into `Arguments` and read it back in `OnCreate`, guarded by `ContainsKey`, so the field is restored before anything else uses it. I'll update the doc comment to match. Calling `SetArguments` elsewhere isn't needed, because the bundle already exists when the fragment is built.

The map is added with `this.FragmentManager.BeginTransaction()`, which is the parent manager. A map nested inside this fragment belongs to `ChildFragmentManager`. With the parent manager its lifecycle isn't tied to ours, and it can outlive or duplicate on recreation. Switching to the child manager is the standard fix. Replacing the nested fragment with a layout-declared map would work too, but it would mean a larger restructuring.

`OnCreate` registers `_receiver` with the location-update action, but nothing unregisters it. Each new instance leaks a receiver that points at a dead fragment. I'm adding an `OnDestroy` override that unregisters it through `LocalBroadcastManager.GetInstance(Activity)`, matching the create/destroy pairing. The comment in `Receiver` already says system-created instances have no owner, so `_owner.ProcessMessage` can throw on a null owner. Making that call null-conditional fixes it.

`GetCurrentLocation` can evidently return null, since the directions path already checks for that. The initial load dereferences the result anyway. In that case I'll fall back to `GetDefaultLocation`, which returns a nullable `UserLocation`. If both are missing, `_latLng` stays unset and I skip `LoadStores` instead of passing null. The broadcast handler gets the same null check, where it just skips the reload. It also drops `ConfigureAwait(false)`. Continuing off the UI thread is wrong here, because `LoadStores` probably touches the map and views. One edge case remains: `showDirections` still uses `_latLng` without a null check. I should confirm whether it can run before a location is known. Probably not, since stores only appear after a load.

Both directions URLs build coordinates with a bare `ToString()`. In locales like German that produces "52,5" and corrupts the comma-separated saddr/daddr pairs. I'll use `CultureInfo.InvariantCulture` for all eight conversions and add the `System.Globalization` import.

For tests, the most valuable checks are these:
- A fragment made with a promotion id keeps it after `OnCreate` runs on a fresh instance built from its arguments.
- A null current location with a non-null default location still triggers a store load centred on the default.
- Both null means no load and no exception.
- The directions URL under a comma-decimal culture contains dot-separated coordinates.
- A receiver with no owner ignores an incoming intent.

Unregistering in `OnDestroy` is easiest to check by confirming that a destroyed fragment no longer gets update messages.